Every call to StoredFile.FindAll, and to the matching FindAll on the other metadata entities, has to spell out field indexes, condition, ordering and a top limit, even when the caller just wants every row. Callers should be able to write FindAll(orm) to fetch everything.

The convenience overload StoredFile.FindAll(orm, fieldIndexes, sqlCondition, orderByFieldIndexes, topLimitCount) requires all five arguments. It forwards to the six-argument version with distinct set to false. A caller wanting all rows has to pass null, null, null, -1 by hand. I'll give the trailing parameters defaults: null for fieldIndexes, sqlCondition and orderByFieldIndexes, and -1 for topLimitCount. Adding a separate FindAll(orm) overload per entity would also work, but default values keep a single signature. I'm assuming null and -1 already mean "no restriction" in the full overload; that still needs a check there.

The same signature appears on Code, Person, SCTag, SvgItem, Player, Match, Country and the other entities in both namespaces, so they all get the same defaults. A possible overload ambiguity needs a look: the six-argument FindAll must not also have defaults that would make a short call match two methods. A test should show that FindAll(orm) returns the same rows as the explicit null, null, null, -1 call.